Negative stat modifiers on the career rackets screen come out with a doubled minus sign. A racket such as Featherlight, whose power penalty is 3, shows "--3" in place of "-3", and its red colouring is then the only correct part. The HUD should show each negative value with a single minus sign. Tests should also check the HUD text on the rackets and skills screens, so the fix does not quietly regress.

In the control that draws the skill values, the branch for skillValue < 0 appends '-' to the StringBuilder and sets Diffuse to Vector3.UnitX. The existing comment already says AppendNumber writes the value afterwards, so the sign can appear twice. That is the cause. There are two ways to fix it: drop the manual '-' and let AppendNumber supply the sign, or keep it and pass the absolute value to AppendNumber. The first is simpler, and the number formatting then stays in one place. I'll keep the red Diffuse, and rewrite the comment to say that AppendNumber writes the minus itself. The positive branch is outside this lookup, so I'll leave it alone.

For tests, the racket test already moves right twice and presses A to reach the locked racket. I'll stop after the first right press and assert that the text ends with "HUD: Featherlight | speed | +8 | power | -3" plus NL. That pins both a positive value and a negative one with a single sign. In the skills test, after the points are spent, I'll also assert that the HUD ends with "Points left: | 0" and "power | 1". That covers the HUD output on the skills screen too.